When the player finishes waking up, play starts but the wake-up path does not fade the shadow in and does not begin a fresh time-backtrack history. The drawn-in path also starts no fresh history, so rewinding can reach back before play starts. Whichever intro the level uses, its end should begin play the same way.

Today the update that handles the intro moves from BeingDrawn to Idle once the frame index reaches the PlayerDrawnWhite frame count, and then fades the shadow in with Transparency.GoTo(1f, 0.5f). A separate branch moves from WakingUp to Idle once the frames of WakingImage() are used up, but it only sets the state. So a player who wakes up keeps a hidden shadow, and neither path marks the point where play begins for time backtracking.

I'll merge both finish conditions into one branch so they share one ending: go Idle, fade the shadow, and reset TimeBacktracker, but only when this is GameWorld.player, so another Player instance never wipes the shared history. Level.Reset probably stops recording, which still needs a check, so resetting here starts it again. A test should draw a player in, run until Idle, and then check that the state is Idle and that rewinding cannot go back past that moment.